Clean up some readability problems in the app's startup and error-handling code. Several message dialogs use one-letter variable names. A comment about the suspension known types says "Type to suspension list warning," which is garbled. The crash-report subject has stray parentheses. None of this changes behaviour, but it makes the code harder to read and maintain.

In the App class, the unhandled-exception handler builds its MessageDialog in a variable named d. The same short name shows up in the task-manager warning and in the details page's load-state handler. The comment above the SuspensionManager.KnownTypes registrations says "Type to suspension list warning," which doesn't explain why PasswordEntry and List<PasswordEntry> are registered. The reason is that the saved session state may hold them, so I'll reword the comment to say that. The email subject is wrapped in pointless parentheses, so I'll drop them. In the details page, the navigation parameter is stored as entryName, yet the nearby comment says it is the serialized entry text, not a lookup key, so I'll rename it to entryData.

Everything here is a rename or a cosmetic fix. The dialog commands, the fire-and-forget ShowAsync in the unhandled-exception handler, and e.Handled = true all stay exactly as they are. In the details page I'll fold the temporary newEntry into a direct assignment to this.Entry, which leaves the behaviour the same. No new tests are needed; the existing build and behaviour checks should be enough.